The solution won't build. Several forms are split across partial class files, and the same members are declared more than once. In FrmAccount, FrmLogin and FrmToDoList this includes the quote-doubling helper and the debtor-tab Leave handlers. There is also a dead handler and a `Left` call that the form's own `Left` property shadows. I want a clean compile with each member defined once, and behaviour otherwise unchanged.

This part of FrmAccount declares a private `SqlText` that doubles single quotes. Another part of the same partial class already declares a `Shared SqlText(String)` with the same signature, so the compiler rejects it as a duplicate. FrmLogin and FrmToDoList have the same problem. The two `Leave` handlers here (`DebtorTabOther1_Leave` and `DebtorTabOther2_Leave`) apply `UpLow` casing to the landlord, AKA and spouse-name boxes when `chkUpLowD1` or `chkUpLowD2` is checked. They are probably also defined in another part of FrmAccount. If so, that is another name clash, or the text would be re-cased twice on every `Leave`. I'll delete these copies rather than rename them. Renaming would keep two identical handlers wired to the same controls.

Before deleting anything, I need to confirm which copy survives in each class. Every caller of `SqlText`, and each of those `Leave` events, must still resolve to exactly one definition. Some call sites may have moved to parameterised commands, so I need to check that no caller is left with nothing to call. In FrmToDoList, bare `Left(...)` binds to the form's `Left` property, so it becomes `Strings.Left`. The empty `ListBoxes_DoubleClick` handler goes too. The real test is that the build succeeds. After that, a name like O'Brien should save unchanged and not be quote-doubled twice, and leaving a landlord box with the casing checkbox checked should re-case it once.